The hosts-writing helper in Utils is public but misspelled as Wrrite_Hosts, so every call site carries the typo. Rename it to Write_Hosts so the name reads correctly and is easy to find. Its behaviour and every caller's results should stay the same.

Utils.Wrrite_Hosts is the single entry point that edits the hosts file. Judging by its summary, add=true first removes the old #UHE lines for the given domains and then appends new ones. add=false removes those domains' #UHE lines, and mode "Clear_all" removes all #UHE lines. It backs up first according to the settings. The doubled "r" is just a typo, but it spreads to every caller. In this file there are two such callers: the branch for the selected network and the fallback branch. Both pass an IP, a domain list, true and "".

I am renaming the method outright rather than adding a correctly spelled wrapper. A leftover alias would keep the typo alive, and nothing outside the solution probably depends on the name. Because it is a rename, every reference has to change in the same step or the build breaks. That includes the settings page, the bulk mode page, the other window callers, the hosts tests, and the comment in SettingsPage that names the method. The signature and body stay as they are, so the existing HostsTests already cover the behaviour once they call the new name. I should still search the project for any remaining "Wrrite".